Tests across several files check the home page's star toggles and the server's saved learning record by hand. Each repeats the same long Find/GetComponent chains and the same server-text match, and ExerciseTests keeps private copies of these helpers. Harness.Start also carries an optional seconds wait that nothing needs. The test harness should offer these checks once so the tests read briefly and agree with each other.

Today ExerciseTests defines private Star and Saved helpers. VideoTests and MainPanelTests write the same logic inline. One is a Toggle lookup under the home page's StudyVideo/Stars path. The other is a ServerText().Contains check on the userId, videoId, isBuy '0' and isLearn fields built from Cache.userData.data[0].userId. I'll move both into Harness as public statics next to the Home constant. I'll build Star from Home + "StudyVideo/Stars/Star" + n so that every caller means the home page's chosen course. ExerciseTests used a Study prefix for this, so I need to confirm that Study points at the same StudyVideo node. Saved stays a plain predicate with no wait of its own. Callers wrap it in WaitFor when the server needs time, as the video test already does. I'm also dropping the seconds parameter from Start. It only ran an idle WaitFor(() => false, seconds) before returning the Player, and any caller that needs a pause can wait on its own.

Every use of Start with a seconds argument has to go. ExerciseTests, VideoTests and MainPanelTests then call the shared helpers. The existing assertions on stars 1–3 and the saved record for video "1" pin the helpers down. No new test is needed.